The struct-definition factories in the vmon service definitions class use local names that are hard to read: the field map is called `sysmap_intent`, the constraint list is `syslist_constraints`, and the union case map is `sysDataMap`. These names say little about what the locals hold, and they clash with the plainer naming being brought in across the sibling definition and stub classes. I want the locals in every factory to have short, descriptive names, so the code reads like ordinary hand-maintained C#. Behavior must not change: the type names, field sets, constraints and public members stay exactly as they are.

Each factory in ServiceDefinitions (info, updateSpec, and the start, stop, restart, get, update and listDetails inputs) builds a `Dictionary<string, IType>` of field types. It then declares a `List<ConstraintValidator>` and passes both to the `StructType` constructor together with a name string, a CLR type, `false` and `null`. Only `infoFactory` fills in its validator list. It makes one `UnionValidator` keyed on "state", whose case map says that STARTED carries the `health` and `health_messages` fields and that STARTING, STOPPING and STOPPED carry none. Every other factory leaves the list as null. The trouble is not what the code does but how it reads. `sysmap_intent`, `syslist_constraints` and `sysDataMap` say little about their contents, and why they have these names is unclear.

I am going with purely local renames: `fields` for the field map, `validators` for the constraint list, and `cases` for the union case map, since each entry maps a "state" discriminator value to the fields allowed in that case. The sibling classes are moving the same way. StorageDefinitions and TimeDefinitions are turning `fieldInfo4`/`validators4` into `fieldInfo`/`validators`, and the Mem and Swap stubs are replacing `Error_2`/`Error_3` with `getErrorType`/`getAsyncErrorType`. The code itself suggests a bigger refactor: four of the factories are identical bodies that build an "operation-input" struct with one `service` IdType field. I could fold those into a shared helper. I am not doing that here. A helper would change the structure of the file, whereas a rename is one reviewable step that cannot change behavior. Deduplication can come later if anyone wants it.

I also keep the odd two-step `validators = null; validators = new List<ConstraintValidator>(1);` in `infoFactory`, and the explicit `null` declarations in the other factories, unchanged apart from the name. Cleaning those up is cosmetic too, but it is a separate concern from naming.

I have to be careful about things that must stay the same. The public `Lazy` fields `info`, `updateSpec`, `startInput`, `stopInput`, `restartInput`, `get_Input`, `updateInput` and `listDetailsInput` keep their names, and so do the private `...Factory` delegates. Callers in the stubs and skeletons probably reference the public fields, so renaming them would ripple outward. The string arguments must stay byte-for-byte identical: the field keys like "name_key" and "health_messages", the union case labels, and the struct names such as "com.evteto.appliance.vmon.service.info" and "operation-input". These are wire-level identifiers, not code names.

Each lambda has its own scope, so reusing `fields` and `validators` in every factory causes no collisions. The `cases` name appears only in `infoFactory`. I also have to check that no name I pick shadows a class member, and `fields` is not a member here. The lazy reference to `evteto.vapi.std.StructDefinitions.localizableMessage.Value` and the `updateSpec.Value` reference inside `updateInputFactory` stay untouched.

For testing, the compiler does most of the work, because any missed occurrence fails to build. Beyond that, a test should build each `Lazy` struct type and check that its name, field keys and field types match what they were before. For `info` in particular, it should check that the union validator still accepts a STARTED value with `health` and `health_messages` set and still rejects those fields for STOPPED. Running the existing binding tests for the vmon service and the storage and time siblings should confirm nothing on the wire moved.